The order-selection handlers in the billing module keep meaningless local names like `array` and `e`. This makes it hard to tell order ids from event args or other arrays. Give them descriptive names so the handlers read clearly, without changing behaviour.

In LinkSelectedOrderCases the picked grid row ids go into a local called `array`. That array is checked for zero length and then passed to CaseLinkHelpers.LinkOrderCasesAsync. ProcessSelectedOrder takes the single selected id into a local called `e`. Inside a WinForms class that name reads like an event-args parameter, which is misleading. I am renaming them to `orderIds` and `orderId`. This is a pure rename, so the control flow stays exactly as it is. An empty selection still returns early. Single still throws when anything other than exactly one row is picked, and that exception still escapes the async void method. I am not fixing that here, because a rename should not quietly change behaviour.

The same pass touches several sibling files that use names like `array`, `num`, `source` and `temp2`. Each of those needs the same care to change names only and keep their semantics. No new test is needed beyond confirming that the code compiles and the existing handlers behave as before.